The XML doc comments on the BMG160 sample and interrupt-status structs include internal tracking references ("Tracking: TCS-BMG160-003_UCD V1.6"). That is document-control noise and goes stale when the spec revision changes. The comments should keep only the useful table references.

The summary on ts_BMG160Sample says it mirrors "Table 3: Sample from Measurement Data X, Y  Z Register", and the one on ts_BMG160_InterruptStatus says "Copy of table 33". Both also carry a "Tracking: TCS-BMG160-003_UCD V1.6" tag. That tag ties the source to one document revision and shows up in IntelliSense tooltips and any generated docs, where it means nothing to a user of the struct. I'll remove only that tracking fragment and keep the table pointers, since they still help a reader match the fields to the register layout.

I'll leave the odd double space in "X, Y  Z" alone, so this stays a pure removal of the tag. Other structs in the file may carry the same tag and still need a look. This is comment-only and changes no compiled behaviour, so there is nothing to test beyond the build.